When a caller asks for the daily attendance multi-employee detail with the count option, the total it returns often differs from the number of rows the same criteria list. The count ignores the SinglePunch, WithErrorLog and error-id filters and never runs the error log, so paging and totals in the screen are wrong. The count should match the list for the same criteria, including single-punch days and error-log filtering. The dd-MMM-yyyy dates handed to the error log should also come out the same on any server culture.

Right now the count branch of the daily attendance multi-employee detail builds its own query. That query joins only TDAILYATTENDANCE, the work-type MGCM, MEMPLOYEE, MLEAVE and MSHIFT. It then runs the shared criteria helpers and the named-parameter substitution. The comment above it admits the gaps: it skips the date range, SinglePunch, WithErrorLog and error-id filters, and it does not run the error log. The list branch reads all of those fields from CriteriaDTO, so the two can disagree. With SinglePunch set, the list shows only days where the in and out times match, while the count still counts every day.

To fix it, the count branch needs to read the criteria the way the list branch does. I will walk SectionCriteriaList and AttributesCriteriaList and pick up singlepunch, witherrorlog, periodfromdate, periodtodate and errorlogids, using -1 as the "not given" value for the two flags. When WithErrorLog is given, the count depends on #FINALATTENDANCE, so RunErrorLog has to run first with the same from and to strings. If either date is missing I throw MethodNotAllowedException, because the error log can't run without a range. SinglePunch becomes the dailyatt.INTIME=dailyatt.OUTTIME condition. WithErrorLog becomes an EXISTS, or NOT EXISTS when the flag is 1, against #FINALATTENDANCE joined to MGCM, matched on employee and attendance date, with ERRORLOGID<>-1. I need to check that this sense matches the list query. For error ids, I only pass on entries that parse as a long, written out with the invariant culture, so a stray or blank entry is dropped instead of breaking the statement.

I considered having the count wrap the list query in a COUNT(*). The list builds a wider select and its own paging, though, and the count helper, TotalCountSql, takes its own statement. So I'm keeping the separate query and making its joins and filters line up. That also means adding the employee-type MGCM, MORGANIZATIONUNIT and MDEPARTMENT joins, so that rows with no match in those tables drop out of the count just as they probably do from the list. The date range isn't added to the count explicitly. I still need to confirm that ApplyDailyMultilEmployeeDetail applies PeriodFromDate and PeriodToDate, since the count only matches if it does.

The date strings go to RunErrorLog as text in dd-MMM-yyyy, and the month abbreviation depends on the current culture. On a non-English server the list path would produce month names the database may not read. So I'm switching both the existing list parsing and the new count parsing to CultureInfo.InvariantCulture.

A few edge cases. If CriteriaDTO is null, no filters and no error log apply, the same as before. If the error-id string has no valid numbers, the join would produce an empty "in()". I should probably skip the ERRORLOGID clause entirely when no id survives, rather than emit that. WithErrorLog and SinglePunch are added after ChangedByNamedParam, so they don't take part in parameter binding. That's fine because their values are fixed text or parsed numbers.

The test should seed attendance rows over a two-day window where only one day has matching in and out times. It should then call the method twice with PeriodFromDate, PeriodToDate and SinglePunch 1: once for rows and once with the count flag. The list should return just that day's DailyAttendanceId, and the count should be 1, so the two paths are pinned to each other. A second case with WithErrorLog and no dates should expect the exception.